The sign-in and the lottery ("treasure box") features are only covered by tests that build their pieces directly: a single reward cell made by hand, server requests sent straight to the server, and the lottery page opened by name. Nothing checks that a player in the town can tap the buttons and use either feature. Sign-in also has no page of its own that signs the player in and credits the day's reward on the client.

Both should work from the town. Signing in should give the day's reward once a day, doubled for VIP, and clear the town's mark. Refused requests must change nothing: a second sign-in on the same day, or lottery opens the player cannot pay for.

Today the sign-in test makes a SignAskGet from its prefab and feeds it a hand-built DictSignInReward. It asserts the VIP-doubled label, then drops to raw 10114 requests through Ask and checks the server's goods count. The client never signs in through a page and never credits its own item counts. The treasure-box test opens "TreasureBox" by name. It also has no case where the player cannot pay, so a refusal path is never exercised.

The actual need is a sign-in page the town can open. It lists one cell per entry of StaticData.sign, named by its day so a test can find it. Its sign button sends 10114. On success it adds the next day's reward (day signTimes + 1) through ObjHelper.AddObject, multiplied by multipleNum when the player's VIP level reaches the day's limit. Then it asks for today's state again, and the town's mSignIn mark follows signState. If the request fails, the callback returns without adding anything, so a refusal leaves the client untouched. The cells set their own texts when they start, so the page waits a frame before calling Init. The test therefore has to let a couple of frames pass before reading the labels.

I am rewriting both tests to start from the town: LoadPlayer, MakeUI, open "Town", then click the real buttons. Those are btns/juxianzhuang for the lottery, which should land on the "LotteryUI" page, and btns/qiandao for sign-in. I could keep instantiating prefabs, but that would miss the wiring I care about: the button leading to the page, and the page's callback updating both sides. For the VIP display I keep one small hand-made cell at vipLevel 0, now fed StaticData.sign[2] instead of a literal reward. That way the plain text reads the same data the page does.

The edge cases the tests must pin down are these. Day 1 gives the sword (1001) once. The count must rise by one in equipList_Handle and in the server's goods. After going back, the town's mark must be hidden. Moving server.Today forward a day, day 2 must give 4 potions for the VIP level 1 player. A second sign the same day must produce a 10114 answer ending in 400. After a few frames, both potion counts must still be at plus four. On the lottery side, I type 100 into the count field and press open. The test waits for a 10112 answer ending in 400. The money must be unchanged, and the ten earlier results must still be listed, so a refused open does not wipe the results.

Other tests need adjusting alongside this. Making UI now brings in the side bar, so the resource-root test probably has to clear pages.siderBar. The town test that taps xuezhanwulin should go back before tapping the next button. The old item-popup test moves into the bag tests, which open bags from the side bar's menu. The expedition stage test likewise starts from the town. Those changes come from the same push to drive features through their real entry points.

For the shared helpers, I add a Text(page, path) helper after the sign-in test so labels under grid/1 and grid/2 read compactly. I check refusals by locking answers and matching on the request number and the 400 status, instead of Ask returning null. I follow each refusal with a few frames, so a late callback would surface as a changed count.